Clicking a part of the crane in the tower-crane overview scene, such as the jib (Qizhongbi, labelled "起重臂"), does not show that part's name in the world-space text label. The name should appear there, and clicking the cab (Jiashishi) afterwards should leave it gone.

The scene builder creates WorldTextCanvas as a child of the scene manager with the flag passed to SceneKit.Child set to false. I read that flag as "active", so the canvas starts switched off. It gets a world-space Canvas and a Text child, and its transform goes to sceneManager.worldTextCanvas. The handler that reacts to clicking a crane part probably only fills in the Text and places the canvas without activating it, so the label never renders. The simplest fix is to build the canvas active, which is the same flag I already pass for other children such as the crane's CameraPoint. The other route is to have the click code activate the canvas itself, but that touches code other than this builder.

With the canvas active from the start, it holds an empty Text until the first click, and that needs to look acceptable. I also need to check how the label is cleared or hidden when the cab is clicked. The test should click Qizhongbi and expect "WorldTextCanvas" with Text "起重臂" in the output of show. It should then click Jiashishi, expect "起重臂" to be gone, and expect the WorldTadiaoDialogCanvas dialog to appear.